When a layout with a UPC-A or UPC-E barcode is saved and then reopened in the designer, the barcode comes back as Code128. The chosen barcode kind should survive a save and reload, so that layouts using UPC codes keep their intended symbology.

The loader reads the Kind attribute and maps it to a PelriraBarKind through a switch on the string. An unknown or missing value falls through and leaves the constructor default, Code128. The switch has cases for Code128, JAN8, Matrix2of5 and others, and accepts "ZIP" as an alias for 郵便カスタマバーコード. It has no case for UPC_A or UPC_E, and a comment even records that they silently turn into Code128. The saving side probably writes the enum name, so the fix belongs on the reading side.

The fix is two more cases, "UPC_A" and "UPC_E", that set the matching enum values. They sit beside JAN8, following the existing pattern. The stale comment also has to go. I am keeping the fallback to Code128 for unknown strings. A test should save a layout with a UPC-A barcode, reopen it and check that Kind is still UPC_A. It should also check that a second save gives identical file text.